The head-seat test with a steady camera is not reliable today: the troll it rides may wander or turn while the test runs, so checking the seat and camera proves little. The test should use a troll that stands still, facing ahead, at a known spot.

Right now H5_HeadSeatWithSteadyCamera gets its troll from the shared Beast(scene, "Troll") helper. It finds the head bone by appending "/Spine1/Neck/Head" to the Spine prefix. I can't be sure what Beast sets up: the spawn position, whether the troll is tamed, and how far MonsterAI lets it roam. If it moves randomly, the head turns under the seat and the "steady camera" checks measure the AI rather than the riding code. So I spawn the troll myself with scene.Spawn at (0, 0, 2) and call Tame(). I also set MonsterAI.m_randomMoveRange to 0 so it stays in place facing ahead. I do this locally instead of changing Beast, because other tests probably rely on the helper behaving as it does now.

I also write the head path out in full, "Visual/Armature/Root/Hips/Spine/Spine1/Neck/Head". That ties the test to the troll's rig and not to the shared Spine prefix, which may point somewhere else. The existing assertions stay the same: the spot kind is 'h', and the RidingHandle is parented to that head transform. With the troll held still, the camera checks that come after scene.Ride should pin down steadiness that comes from the riding code, not from a lucky pause in the troll's wandering.